Enemies hit the hero the very frame he steps into their reach, which gives no chance to dodge. An enemy should only hit once the hero has stayed in reach for a while, and again each time he stays that long. Stepping out of reach should cancel the count, so brief contact is never punished and a quick retreat is rewarded.

Right now Enemy uses mAttackTimer as a cooldown. It counts down every frame whether or not the hero is near. When it reaches zero and the hero is in reach (InReach and a Z gap of at most 2), the enemy attacks at once and sets the timer back to kAttackDelay. So the first hit lands the instant the hero arrives. The cooldown also runs while he is away, so coming back often means an immediate hit.

I am turning the timer into a dwell counter. Any frame the hero is out of reach, or his Z differs by more than 2, sets it to zero. Otherwise it counts up, and on reaching kAttackDelay the enemy attacks and starts from zero again. Hits therefore come every 60 frames of unbroken contact, and any break starts the count over. I also need to reword the class summary and the kAttackDelay comment. The test should check that health is unchanged after 59 frames in reach and drops by base damage times EnLevel on frame 60. It should also show that leaving reach partway through a count and coming back needs another full 60 frames before the next hit.